The e-mail send and reply code in the web app models works on a message conversation as if it could report how many attachments a message has, return each attachment by its 1-based position (its name and the name of its file in the interaction's attachment folder), register a copied file as a new attachment, give the conversation's node type (chat or e-mail), and give its start date. The conversation class offers none of this today, so that code cannot use it. The conversation should provide these answers from what its index already records.

The conversation class already reads properties through LoadProperty and LoadAllProperties, lists attachment records through GetAttachments (optionally for a creation date), and writes changes back through Update with a MsgRecord. The send path copies each attachment from the draft's folder into the original's folder, using a GuidName, and then registers it. So I can build everything it needs on top of the existing calls and need no new storage. Each attachment's name is also its file name in the folder, so GuidName is just the record's Name. Indexes follow the senders' 1-based loop, which means I subtract one before indexing the list. An index outside 1..count throws from the list, and I will leave that as it is.

I am putting the attachment type inside the conversation class, and the caller names it as MessageConversation.Attachment. To add an attachment, I load all current properties into a fresh MsgRecord and carry over the existing attachments. Then I append a NestedAttachmentRecord sized from the file on disk. That file has to exist already, because FileInfo.Length throws if it does not. For the node type, I parse the Media property as a MediaType. Chat maps to the Chat node type, and anything else, including a value that fails to parse, maps to Email. The callers now pass NodeTypes.Email, so the two agree. For the start date, I parse DateCreated and return null when it is missing or unreadable, so the caller keeps its default CreationDateTime.

Tests should check several things. The count should match the records. The first and last positions should resolve, and position 0 or count+1 should throw. After an add, the count should go up by one while the other properties stay intact. Media should map to the right node type, and a missing date should give null. The callers' renamed property names still need a look to confirm they exist.